Two read helpers return wrong results. When a student compares countries, the compare list comes back empty or wrong because it is always treated as a list of universities. The university profile viewer count also does not reflect the views that are actually recorded. Compared countries should come back with their country details, and the viewer count should be the total views recorded for that university, or 0 if there are none.

UniversitiesCompare always joins ShortListFileds to UniversityDetails on FiledsPrimaryId and filters on the given type. For a 'Country' compare entry, FiledsPrimaryId holds a CountryDetails id, so the university join matches nothing or the wrong row. I considered making the single query generic, but the university path projects ListColumns through a university join. Instead, I'll add a separate case-insensitive branch for "Country" that joins CountryDetails directly on FiledsPrimaryId and returns c.* plus the shortlist id. Other type values keep the existing query unchanged.

DelUniversityProfileViewersCount selects NoOfViews through the shared ById suffix. That suffix probably reads a column that updateUniversityView does not maintain. The views appear to be recorded in UniversityView, keyed by UniversityDetailsPrimaryId and possibly across several rows. So I'll read from there with COALESCE(SUM(NoOfViews), 0). That totals multiple rows and still returns 0 when no row exists, where a plain select would give NULL or no row. Tests should insert a Country/Compare shortlist row and check that UniversitiesCompare(s, "Country") returns that CountryDetailsPrimaryId. A second test should call updateUniversityView(id, 7) and check that LibUniversityProfileViewersCount returns 7.